When the monitor data fails to load, the error-reporting call carries an unnecessary cast of the new HttpExceptionHelper to ExceptionHelperBase. This clutters the code and hides what is actually called. Please simplify the call. The dialog text, the hint and the flow after the error must stay the same.

In the error path, Load builds the dialog text by creating an HttpExceptionHelper and upcasting it to ExceptionHelperBase before calling ExceptionToStringAndTips(ex). It deconstructs the result into errorInfo and hintInfo. The message is then assembled from errorUnableToGetMonitorData and shown as a warning through _dialogService, and Load still goes on to subscribe. The upcast is noise. I want to call the method directly on the new instance.

There is one point to check first. If HttpExceptionHelper hides ExceptionToStringAndTips with `new`, or implements it explicitly through an interface, the direct call could pick a different method than the cast does now. An ordinary override would give the same result either way. I still need to look at HttpExceptionHelper and ExceptionHelperBase to confirm. I also need to confirm that the call still returns a tuple that deconstructs the same way. A test should give Load a failing HTTP request and check that the dialog text and hint match what they were before.